The main display tests boot the program their own way and carry private copies of the keypad-driving and field-lookup helpers. The other test classes drive the program through the shared run harness and helpers, and the old boot-on-the-calling-thread path with its direct COM2 frame reader is being retired. The two main display tests (login/logout by level password, and choosing a product number) should run through the same harness and the same dialog-answering helper as everything else. The things they check must stay the same, so one way of driving the program serves every suite.

Today each main display test calls Boot, which cleans the program folder, opens a loopback listener, points SMARTX_COM2 at it, builds a FormMain, invokes OnLoad through reflection on the test thread and hands back the accepted NetworkStream as the board. The product test then reads the board with NextFrame to find the "Pw00009025" write. The class also has its own Find, a reflection lookup of a private field, and its own PressAndType. That PressAndType takes the display and a button name, and it uses a 100 ms timer that confirms any DialogFormMessage and types the next code into any visible password or number keypad, cancelling a keypad once the codes run out.

The shared helpers are dropping Boot and NextFrame and gaining a single PressAndType(Control, codes) plus Open(f, section, button). That PressAndType also answers DialogFormYesNo with Yes, includes DialogFormPasswordKeyPad, and waits one tick after a dialog first shows before acting on it. The system tests are deleting their own copies of Open and PressAndType for the same reason. So this class has to move, or it stops compiling once Boot and NextFrame are gone. Keeping a third private variant of the dialog driver would also defeat the purpose.

I'll wrap each test in a using block for ProgramRun and hand the body to run.Do as a static method that takes the FormMain. That method is LogInAndOut for the login test and ChooseProductFive for the product test. The bodies stay almost the same. Every PressAndType call becomes PressAndType(Find(display, "buttonLogin"), ...) or the same with "buttonProductNo". Find now comes from the shared helpers, so the private Find, the System.Reflection import and the System.Net.Sockets import all go.

The board check can't stay inside the product body. The old code read the NetworkStream directly on the test thread. Under the harness, the port probably belongs to the run, and blocking inside run.Do would probably stall the program's own thread. So I move the frame assertion out after run.Do and use run.SentFrame("Pw00009025"). It keeps the same checks: the pass range "1234" zero-filled to seven digits at offset 10 + 7, and the frame ending in "0005". The "second program reads product 5 back" part stays inside the body with its own new FormMain, as before.

I still need to confirm some edge cases under the shared driver's behaviour. The login test types a wrong code first. The keypad stays open, and the level 2 code must then go into that same keypad. The one-tick delay after first sight must not make it cancel the keypad or type the wrong code twice, and the truncated part of the shared PressAndType's tick handler still needs a look to confirm how it treats a keypad that stays open. A bare logout press with no codes must still work if it shows a message. With only the wrong code, the leftover keypad has to be cancelled so the test doesn't hang. An out-of-range product number likely raises a message, which gets OK.

The assertions pin down the behaviour and don't change. Level 2 login enables buttonProductNo and buttonTime but not buttonProduct. Logout takes rights away, and a wrong-only attempt leaves LogOut. Choosing 5 sets ProductNumber, the current product, judgment and weight items, and labelProductName. The board frame ends with the product number, and the choice survives a fresh FormMain.